The EDI date/time formatting gives wrong output. Compact source dates such as "20240315" are not recognised, so segments quietly carry today's date instead. Afternoon times come out on the 12-hour clock, so 14:30 is written as "0230". Trimming a value to its maximum length can throw when the length limit, widened for "<ASCIIVALUEFORHEX:...>" tags, is longer than the value itself. Compact dates should keep their real value. Times should use the 24-hour clock. Short values should pass through whole. A misleading comment about where the formatted text ends up should also be corrected.

FormatValue handles dates through several branches: "yyyyMMdd" and "yyMMdd" under one qualifier, and "D6"/"1" and "D8"/"2" under another. Each branch calls DateTime.TryParse on the item value and falls back to DateTime.Now if that fails. The time branches do the same and then format with "hhmm", which is the 12-hour specifier. The doc comment even says outright that 14:30 becomes "0230". That is wrong for EDI time elements, which need the 24-hour clock. The fix is to switch to "HHmm" and update the summary so it says 14:30 becomes "1430".

The date problem is quieter. A plain TryParse generally does not accept an unseparated eight-digit string like "20240315". Dates in that form fall through to DateTime.Now, and nothing reports the failure. I want to keep the existing lenient TryParse first, because other inputs probably depend on it. Only when it fails should I try DateTime.TryParseExact with "yyyyMMdd" and CultureInfo.InvariantCulture, and fall back to Now only if both fail. The yyMMdd and D6 branches take the same eight-digit input form; only the output is shortened. I considered dropping TryParse and parsing exact formats only, but that would break sources that already send separated dates. Invariant culture keeps the exact parse independent of the server's locale. I will not change the time branches' parsing: a compact "1430" is a separate question, and I am leaving it out of this change.

In FormatValueLengthAndPadding, the max length is widened by CalculateSpecialTagLength(itemValue) so that hex-escape tags do not count against the limit. Then Substring(0, formatItemValueMaxLength) is called. The existing comment admits that Substring throws when the widened limit exceeds the value's length. Any value with tags that is shorter than the widened limit hits this. Clamping the length with Math.Min against itemValue.Length keeps the whole value in that case, and it still cuts longer values exactly as before. I will update the comment to say the whole value is kept.

One comment above the InnerXml assignment is simply wrong. It claims the formatted text becomes the VALUE element's content and that MessageIdentifier keeps the unformatted source. But the code calls MoveToAttribute("MessageIdentifier", ...) just before setting InnerXml. So the navigator is on the attribute, and the formatted text replaces the attribute's value. I will reword the comment to match that. Which writer reads that attribute afterwards is worth a quick check before I name it in the comment. The behaviour itself stays the same.

This needs a new using for System.Globalization. The edits stay within this one file. The callers of FormatValue are unaffected because the signatures do not change.

Tests should pin down several things. An input of "20240315" should produce "20240315" for D8/"2" and "yyyyMMdd", and "240315" for D6/"1" and "yyMMdd". A separated date that TryParse already handles should still produce the same result. A parseable 14:30 should give "1430" in both time branches, not "0230". Unparsable input should still fall back to the current time without throwing. For the length logic, a value containing an "<ASCIIVALUEFORHEX:...>" tag should be tested both shorter and longer than the widened limit. The shorter one should come back unchanged, and the longer one should be cut at the widened length.